FlashUtils parses floats with the machine's current culture. On a French or other comma-decimal system, "0.5" fails and comes back NaN. Float parsing should accept a dot for decimals whatever the culture, matching the integer parsers. The object overloads of myParseInt and myParseUInt should handle null instead of throwing.

The string overload of myParseFloat calls Single.Parse(s) with no format provider. Its own comment says it uses the current culture, unlike the integer parsers. Under fr-FR, "0.5" does not parse, the catch swallows the error, and the caller gets NaN. The object overload has the same problem one step earlier. It calls o.ToString(), so a boxed 0.5f becomes "0,5" under fr-FR. I'll pass CultureInfo.InvariantCulture to Single.Parse, and I'll use Convert.ToString(o, CultureInfo.InvariantCulture) for the object path, so both sides agree on the dot. Setting the culture globally instead would hide the problem rather than fix these call sites.

The asset loader parses bounds, alpha and ids with plain float.Parse and int.Parse, so it needs the same invariant culture. The object overloads of myParseInt and myParseUInt currently throw on null. I'll return int.MinValue and 0, which are probably what the string versions already use as their failure values. Tests should switch CurrentCulture to fr-FR, check that both float overloads return 0.5f and that asset values load correctly, restore the culture in a finally block, and assert the null results.